The recording chunk header stores its payload length as an unsigned value, but every place that reads it in the standard-data player treats it as a signed length. It casts on every comparison, slice and index advance. This is noisy, easy to get wrong when new chunk types are added, and hides the intent of the corruption checks. The length should read naturally as a signed integer wherever it is used. Corrupted or oversized lengths must still be rejected exactly as before, and existing recording files must load unchanged.

Both the initial scan loop and the per-chunk step in the player read an 8-byte `Record.ChunkHeader` straight from the byte span with `MemoryMarshal.Cast`. They then check `(int)chunk.size < 0 || (int)chunk.size > d.Length - i` and throw `FAIL_FILE_CORRUPTED` on failure. The size-change branches check `(int)chunk.size < 4`, and the output and setup branches slice with `(int)chunk.size` before advancing the index by the same cast value. The casts show that the field is probably unsigned while every consumer wants an `int`. The cast to int is what makes the negative check work: a length with the high bit set turns negative and is rejected.

I plan to make the header's size field a signed `int` rather than keep casting at each use. Both types are four bytes, so the header stays 8 bytes. Reading it through `MemoryMarshal.Cast` yields the same bits, and a high-bit length still shows up as negative, so the `< 0` guard keeps working and needs no change. Every consumer here then drops its cast, and the `AsSpan`, `Slice` and index arithmetic take the value directly. A helper accessor that returns a signed length would leave the odd field type in place and spread a second name around, so changing the field itself is cleaner.

Other code that builds or writes chunk headers, probably the recorder, still needs a look. Any `uint` assignment or cast there has to be adjusted. Tests should cover four cases: a chunk whose length has the top bit set is rejected as corrupted; a length past the end of the data is rejected; a size-change chunk shorter than 4 bytes is rejected; and a well-formed recording replays identically.